The in-game turn test answers pop-up dialogs by digging out a private button handler on the dialog controller through reflection and calling it. That ties the test to the method's exact visibility and declaring type, so a harmless change there breaks it. I want the test to press the first dialog button the way the engine itself delivers messages to a dialog. The room-walking test also repeats the same party-distance arithmetic twice, once to pick the nearest room and once to order its cells. Written once, the two uses cannot drift apart.

The helper that waits for WaitInput2 runs an engine loop for up to 900 steps. On each step it looks for an active CommonDialogController and, unless DialogManager is hiding, invokes TriggerButton1. It gets that method with GetMethod under Instance and NonPublic binding flags. That lookup only matches a non-public instance method declared on CommonDialogController, or a protected or internal one it inherits. If the handler moves to a sub type, becomes private in a base type, or becomes public, GetMethod returns null and the Invoke call throws inside the loop. I would rather send the name to the dialog's game object with SendMessage. That reaches TriggerButton1 on whatever component carries it, at any visibility, and it is the path Unity uses anyway. One difference: SendMessage also reaches any other component on that object with a method of the same name. I probably need to check that nothing else on the dialog object has one. With the default options, a missing receiver is reported as an error rather than an exception. The surrounding CaptureLog should probably surface that.

In the room test, the nearest room is chosen by the Manhattan distance from the party's GridPos to the room rect's x and y. The free cells inside it are ordered by the same formula written out again. I'll put it in one local Func over Vector2I and use it for both. For the room I pass insideGridRect.position, which should give the same x and y the old code read, provided position is a Vector2I of those corner coordinates. That is worth confirming.

Neither change should alter behaviour. The test should still reach WaitInput2 through dialogs, and should still walk to the same nearest room and cell order.